The private helper that writes a single entry into the table is called `_AddEntry`. The public-facing add logic, with its duplicate comparison and the "same action for all" dialog, lives nearby under a similar name. This makes the code hard to read. Doc comments elsewhere already have to say "the 9-argument _AddEntry" to make clear which one they mean. I'd like the low-level insert helper to have a name that sets it apart from the add workflow, with every caller and doc reference updated to match. Behaviour must not change: imports and manual adds should store entries and pictures exactly as before.

Right now the add workflow, after deciding what to do about a possible duplicate, calls `this._AddEntry(ID, Theme, Language1, …, Language2ExtensionComment)` in three places. The first is the `case 0` branch of the comparison result. The second is the branch that generates a fresh ID with `Module1._CreateEntryID` until it differs from `TempRows[0].ID`. The third is the no-match path at the end, where "DELETE" removes any picture of the resulting ID. The private method normalises empty strings to null (Theme, and per its docs Language1 and Language2) and returns the stored ID. The neighbouring file's comments describe the change-entry method and `_ReinsertSelectedThemesEntry` by reference to it. One of them has to qualify it as "9-argument", which suggests the name is probably overloaded or easily confused with the outer add method.

The need is purely about naming. The helper does a raw insert, while "add" in this class means the whole decision process with dialogs and picture handling. I'm renaming it to `_InsertEntry` instead of adding a wrapper or new overload. A wrapper would keep the ambiguous name alive. An overload would make the "which one" question worse. Renaming a private method is contained: only this class calls it. I still need to search the project to confirm there are no other references, including in the partial-class file whose comments mention it. I'll update those two doc comments so they say "as _InsertEntry" and drop the "9-argument" qualifier, which is no longer needed.

While I'm in the comparison-dialog block, I'll tidy the three lines that pass `FCompareEntries.GetActionResult()` through a `Temp` local into `CompareEntriesAction` and `nTempResult`. A chained assignment does the same thing. In C# the value of an assignment expression is the assigned value, not a re-read of the property. So even if `CompareEntriesAction` is a property, `nTempResult` gets exactly what `GetActionResult()` returned. The `SuppressComparisonDialog` line just above is left as it is.

Edge cases to keep intact: the picture conditions around each call site differ. In the first two paths, "DELETE" and "NO_CHANGE" both mean no picture is added. In the no-match path, "DELETE" actively deletes. None of those conditions change, and the helper's body and signature change only in name.

A test should run all three paths and check that the stored rows and pictures are identical to the current behaviour: a duplicate resolved with action 0, a duplicate forcing a newly generated ID, and an entry with no match with PicturePath set to a file, "DELETE" and "NO_CHANGE". It should also check that `CompareEntriesAction` holds the dialog's result after the call and persists across the import when "same action for all" is ticked.